Several members used all over the drawing code still carry opaque placeholder names. The text box's link-name array, its link-id array and its "is linked text" flag have such names. So do a layer's connector array and connector count, and the graphics method that returns the padded real extent. Reading or reviewing code such as the placement and row/column logic means guessing what these hold. Rename them to names that say what they are, everywhere they are used, with no change in behaviour. Further opaque members can stay for now.

In this file the placement code checks each text component attached to a placed owner. It reads the text box's `_f3681_` array and checks whether its first entry ends with "." plus `FTConst.ObjectID` or "." plus a user attribute name. It then rewrites that entry to the owner's designation plus the suffix, and sets `_f3259_` to a one-element array holding the owner's or the attribute's ID. So `_f3681_` holds link names and `_f3259_` the IDs they resolve to. Elsewhere the junction code takes `Layers[0]._f37bc_[0]` as the connector to join a loose end to, so `_f37bc_` is the layer's connector array. The row and column passes call `GraphProps._f381a_()` to get a `RectangleD` and compare it against row and column edges. That call is the component's real extent plus padding.

None of these names describe anything, and the same members are read in many files. The other call sites include the flattening code that merges layers, the designation type checks, and the global-object transport in the main frame. Those also use `_f368e_` (whether the text is linked) and `_f37e0_` (a layer's connector count). I'll rename the members at their declarations to `LinkNames`, `LinkIds`, `IsLinkedText`, `LayerConnectors`, `ConnectorCount` and `GetRealExtentWithPadding`. Then I'll update every reference so the project builds. Wrapping them in descriptive properties would leave two names for each thing, so a straight rename is cleaner. I'm leaving `_f399d_`, `_f3646_`, `_f37e4_`, `_f3a8a_` and the `SharedResources` field alone. Their meaning isn't clear enough yet to name honestly.

This is behaviour-neutral. The null check on the link names, the `[0]` indexing, the `EndsWith` tests and the `<=` comparisons of bounds against `row.Top` and `column.Left` all keep their exact form. `comp._f368e_` is also read directly on `FTComponent` in the main frame, so the component probably exposes its own member of that name. It needs the rename too, and I should check whether anything else is declared under the same placeholder names. Any use through reflection, serialization or string names would not be caught by the compiler, so I'll search for the old names as text.

No new logic needs testing. The check is that the solution compiles with no leftover references to the old names. An existing layout run, placement of linked designation text and joining loose ends at a junction should give the same results as before. A focused test could pin this: an attached text whose link name ends in the object-ID suffix gets rewritten to the owner's designation and the owner's ID after placement.